The archive routine in the statement-of-earnings report preview, CallArchive, passes five values called text, text1, text2, text3 and text4 to Jump.ArchivePayroll. Nothing in the names says what each one is: the report code, the company code, the year, the view date or the personnel number. A maintainer has to count argument positions to check the call or to change it. Give these locals names that say what they hold, so the method reads plainly. The archiving must keep working exactly as it does now on every filter tab.

CallArchive fills five string locals. The first gets the report code "SOEPR". The second gets the company code from mController.GetCompanyCode(). The third and fourth get the year and the view date, taken from ForValidDateVDateField, or from a fresh VDate when that field is empty. The fifth gets the personnel number. It starts as "^" for the first tab and is overwritten with each selected employee's number on the second tab. All five are then handed to Jump.ArchivePayroll by position. Because they are named text through text4, the comment above the block is the only clue to what goes where, and a swapped argument would be hard to spot.

I rename the locals to reportKind, companyCode, year, viewDate and personnelNumber and update every use: the assignments, the two ArchivePayroll calls and the loop over list. I considered inlining the values straight into the calls. But the date logic branches on whether the field is empty, and personnelNumber is reassigned inside the loop, so named locals stay clearer. I keep the method's structure as it is, including the redundant null assignments and the "^" default, so behaviour cannot drift. Other files are getting the same kind of naming cleanup, which fits this one.

There are no edge cases in behaviour to handle, because the value flow stays identical. I still re-check the order against the ArchivePayroll parameters: report kind, company, year, view date, personnel number. A rename must not hide an existing mismatch. The names should describe the values as they are passed today. The empty-date branch still uses today's year and view date. The third tab still archives nothing, in line with IsArchiveEnabled as the comment says.

No other code should need to change, since these are method locals. The renamed identifiers are worth a quick search in case a later part of the method refers to them. A test, if one exists, should pin down the arguments ArchivePayroll receives. On the first tab it is one call with "^". On the second tab it is one call per selected employee with that employee's number. With an empty valid date, the year and view date come from the current date.